The menu's on-sale and gift-sale buttons give no sign of how long each offer still runs, so players can't see that it ends soon. Each button should show its own countdown, and the test-built menu scene must carry these labels so the menu tests keep running.

MenuScene is about to gain two UILabel references, textOnSaleTime and textGiftOnSaleTime, for the time left on the coin sale and on the gift pack. It probably fills them each frame, likely the way DialogPromote does with GameVar.GetGiftOnSaleTimeLeft and Utils.FormatTimeLong. The scene table builds the menu by hand: a MenuScene on a "MenuScene" child, dialogWarning set through Hidden, and the other fields assigned one by one. If these two labels are left unassigned, the menu probably hits a null reference as soon as it writes a countdown, and every test in MenuTests would fail. So each label gets its own UILabel.

I place them under buttonOnSale and buttonOnSaleNew with Child paths rather than at the root, so a label shows and hides with its button, as it will in the real scene. I use Child rather than Hidden because the label's visibility should follow its button's. This does not change the OnSaleManager panel setup. A test should check that the countdown text appears in run.Screen() under each button while its offer runs. It should also check that the countdown disappears when the button is hidden.